The verbose trace lines in the server certificate validation callback print the certificate's subject and issuer names, but the layout of those distinguished names is not stated clearly. They should appear on one line as comma-separated components, so the logs read and search the same way everywhere.

Inside GetSiteData's ServerCertificateValidationCallback, two traces write cert2's SubjectName and IssuerName through Decode(X500DistinguishedNameFlags.DoNotUseNewLines). That flag only rules out line breaks. It does not name a separator, so the character between RDNs is probably left to the platform's default. I want the trace to say exactly what it prints. Passing UseCommas picks the comma separator outright and still keeps the name on a single line, which suits the quoted "(S): ..." and "(I): ..." format. Combining flags or formatting the RDNs by hand would add complexity the logging does not need.

Both calls have to change together so subject and issuer look alike. The null-conditional chains stay as they are: a null cert2 still yields empty quotes, and each trace keeps its own try/catch. A test should decode a known certificate name with UseCommas and check that it comes out as a single comma-separated line.